JellyfishBomb's launch calculation gives the wrong horizontal speed. When the target is level with the origin it divides by zero, and at other heights the bomb misses. The bomb should land on the target at any height difference.

The current code first takes the vertical speed squared after the height change, ts_a = vy² + 2·g·dy. It then sets horSpeed to g·dxz / (ts_b − vy). With the bomb launched upward at velocityY and gravity pulling down, the energy relation for the vertical speed at the target height needs a minus sign: vy² − 2·g·dy. This assumes, as the names suggest, that ts_dy is the target height minus the origin height. The flight time to the target on the descending branch is (vy + √(vy² − 2·g·dy)) / g. The horizontal speed is ground distance divided by that time, so the divisor should be ts_b + vy. The current subtraction gives the time to the other root. That root is zero for a level target, which causes the division by zero.

So I correct the sign in ts_a and change the divisor to ts_b + ts_vy, and I update the comment. For a level target this gives g·dxz / (2·vy), which is finite for any upward launch. The divisor still reaches zero if velocityY is zero or less and the target is level. I also leave the Mathf.Abs guard alone, so a target too high to reach still yields a number instead of NaN. Both cases need a separate look. A test should check that the computed velocity lands the bomb on the target for a level target, one above the origin and one below.